The 设置提成人员 dialog, which edits the staff on a premium-staffs entry, is still built from plain WinForms parts. It uses a standard Form, a DataGridView and ordinary Buttons, so it looks and behaves differently from the rest of our editors. It should match them: the same base window, the same grid and the same buttons. It must keep its current behaviour. Staff names stay read-only, percentages stay editable, and OK and Cancel still close the dialog. Pressing Delete on the selected row should remove that staff member from the list the dialog returns.

PremiumStaffsEditForm currently derives from Form and lays out a DataGridView named gridStaffs. The grid has AutoGenerateColumns and AllowUserToAddRows turned off and a narrow row header. It has two text columns: colStaffName, bound to StaffName and marked ReadOnly, and colPercentage, bound to Percentage. Below the grid sit two plain Buttons, btnOK and btnCancel, which carry DialogResult.OK and DialogResult.Cancel and are wired as AcceptButton and CancelButton. The form sets FixedDialog with the maximize and minimize boxes off. The class summary promises that shares can be changed and rows removed. Nothing in the code-behind handles removal explicitly.

The need is consistency. The other editors in this namespace use the DevExpress grid, our EButton, and EBaseForm from Obnorix.Controls.Forms. This dialog is the odd one out. I could restyle the DataGridView to look similar, but that would repeat styling that EBaseForm and the XtraGrid skins already provide, and it would still behave differently, for example in editing and focus. Swapping the controls outright is simpler and keeps future maintenance in one place.

For the grid I'll use a GridControl with a GridView, gridViewStaffs, as its MainView. I'll hide the group panel, because grouping means nothing in a two-column list. The columns become GridColumns with FieldName in place of DataPropertyName and Caption in place of HeaderText. StaffName is locked with OptionsColumn.AllowEdit set to false. Both columns need Visible set and an explicit VisibleIndex, or they won't appear. The old DataGridView-only properties simply go away. The buttons become EButton and keep their DialogResult, text and tab order. I'll use the 76×24 size and shift Cancel to x 236 so the right edges still line up with the grid. The form gets font-based auto-scaling like the other designer files.

The base class changes to EBaseForm, and I'm dropping the FixedDialog, MaximizeBox and MinimizeBox settings. I expect EBaseForm to set the border and window buttons the way our dialogs want, but I still need to check that it really does. If it doesn't, the dialog becomes resizable, and since the grid isn't anchored, that would look broken.

Row removal has to be explicit now. I'll handle KeyDown on gridViewStaffs and, on Keys.Delete, call DeleteRow on FocusedRowHandle. There are a few edge cases. When the grid is empty the focused handle is probably invalid, and DeleteRow should then do nothing, but I want to confirm it doesn't throw. When a percentage cell is being edited, the key most likely goes to the in-place editor rather than the view, so Delete should erase characters instead of killing the row. That is the behaviour I want, but it needs checking. DeleteRow also depends on the bound source allowing removal. I should check what the code-behind binds to, so that a deleted row really disappears from the list returned by ShowDialog.

A test should cover these points. Opening the dialog with several staff shows both columns with their captions. The name cell cannot be edited, and a typed percentage is kept. Delete on a focused row removes exactly that staff member from the returned list. Delete on an empty grid does nothing. Delete while typing in a percentage cell edits text rather than removing the row. OK and Cancel still close the dialog with their respective results, and Enter and Escape trigger them through AcceptButton and CancelButton.